Members read from compiled Delphi units (DCU) are not usable through the com.elrevia.tg.sci interface family. The code also still uses the old SciElementKind names. Bring DcuMember in line with the renamed element kinds and expose it as a member under both interface families. This lets tools that consume either family browse DCU members.

DcuMember derives from DcuElement and implements only SciMember. Its check for whether the owner is the synthetic unit class casts owner to SciElement and compares Kind with SciElementKind.sekUnit. The kind enumeration is being renamed across the DCU reader. DcuUnitClass now sets its kind to UnitClass, and the other kinds become Field, Property, Parameter, Other and similar. Once sekUnit is gone, that comparison will not compile. It also has to test the same value that DcuUnitClass assigns, or the qualified-name logic will silently stop treating unit-level members as owned by the unit.

So I switch the comparison to SciElementKind.UnitClass. I also add com.elrevia.tg.sci.SciMember to the class declaration. This matches how DcuField, DcuProperty and DcuParameter now declare the parallel interfaces. I declare the interface rather than wrapping the member in an adapter, because the sibling classes already follow that pattern. Whether the existing members satisfy the added interface as written, or need explicit implementations, still needs a look. A test should check that a member owned by a DcuUnitClass is reported as unit-owned, and that a member owned by an ordinary class is not.